Every native-backed view model repeats the same boilerplate to refresh itself when the underlying native model changes: a private static callback that casts the stored owner back to its own type and raises a full property-changed notification. This should become a single shared idiom, so the duplicated callbacks go away.

Right now each view model constructor calls Module1.NewObserver with the model address, `this`, and a function pointer to its own static OnModelChanged. That callback calls Module1.ReadObserverOwner on the observer, casts the result to the concrete class (LineNormalChainNativeViewModel here, a different type in each sibling), and calls RaisePropertyChanged(string.Empty). The cast is pure repetition, and it is an easy place to get the type wrong when a class is copied. I want a helper on Module1, ObserveModel, that takes the model pointer and a plain callback. The constructor can then pass a lambda that calls RaisePropertyChanged(string.Empty) directly. The owner is captured in the closure, so no cast is needed.

The returned pointer still feeds the same observer handle constructors, with the same OpaqueBlock casts where they already appear. Every sibling view model changes the same way. The helper has to keep the delegate alive for as long as the native observer lives, probably by pinning or rooting it until the handle is disposed. Otherwise the garbage collector could collect it under native code. A test should check that a model change still raises PropertyChanged with an empty name, and that the notification still arrives after a forced garbage collection.